The shop's generated screen bindings (payment, cart, main, settings, addresses) still carry the SyroLor class names and bind their controls by overriding SetComponents. They should follow the current AutoNanGuo naming and the plain SetComponents method that other generated bindings and tests now use.

Right now AutoSyroLorPaymentView derives from UIFrameComponent and declares SetComponents as an override. Each view reads HDMUI.UI.GetUIComponents() and casts fixed slots into its fields. The newer bindings, AutoAboutUsView and the test AutoTestPanel, declare SetComponents as their own method with no override. That suggests UIFrameComponent probably no longer provides a virtual SetComponents, which would leave these overrides with nothing to override. I'll rename the class to AutoNanGuoPaymentView and drop the override keyword, doing the same across the sibling shop views. I'll keep the field names, including the valvivo_SyroLor prefix, and the slot logic exactly as they are, since the slot order has to match the layout.

Anything that refers to the old class names, or calls SetComponents through a UIFrameComponent reference, still needs a look. Without the override that call no longer dispatches to the subclass. Tests should pin the binding behaviour: fields are filled by slot position, a null component list leaves every field unassigned, and a wrong type in a slot throws InvalidCastException.